Command classes pass bare numeric message codes to their base constructor, such as 11 and 12 for the employee-load request and response. When a code is wrong or duplicated, a reader cannot spot it, and request/response pairing lives only in comments. Each code should be named in one shared place so every command refers to its code by name.

Today CargaEmpleadoRequest passes 11 and CargaEmpleadoResponse passes 12 directly to the CommandBase constructor. Other commands do the same, some with a byte cast such as ((byte)6). The only link between a request and its reply is a comment like "Message code 6 answers request code 5". Nothing stops two classes from reusing a value. To fix this I give each command its own named code in CommandTypes and have every constructor pass the matching member. I put the names in one shared table rather than a private constant in each class, because only a shared table lets the whole set of codes be checked together.

The values must not change, since the peer on the other end reads them. So CargaEmpleadoRequest still has to produce 11 and CargaEmpleadoResponse 12. I still need to confirm that CommandTypes converts to whatever type CommandBase takes, given that some callers cast to byte. The constructor parameter order and names stay as they are so Newtonsoft binding keeps working. A test should build each command and check that its code equals the old literal.